Importing a user MIB sometimes succeeds even though parts of it cannot be tied to the database. Objects whose OID does not resolve to a plain numeric string are dropped without a word, so the module is stored with rows missing. A hand-kept list of SMI roots and base types also lets a module count as resolved when the modules that define those names were never loaded. I want such a module refused as a whole, with one error per object whose OID cannot be resolved and nothing written. Only what is actually stored in the database should count.

Right now the writer resolves every name in the validator's OidMap through ResolveOid. It keeps only the results that are non-null and made entirely of digit groups, and then writes rows for those. Any name that fails just never reaches the oids dictionary, and the import carries on. The module ends up marked as added with holes in its Tree rows, and the user gets no hint of it. ResolveOid itself quietly patches gaps with the WellKnownOids table, both for a missing name and for a missing head of a dotted value. So a module can resolve against roots like "internet" or "enterprises" even when SNMPv2-SMI is not stored.

The cause is that there are two sources of truth: the database and a static table in code. Whichever one answers, the result is treated the same. CheckImports has the same split. It lets a name through when the source module is absent if BaseTypeMap or WellKnownOids knows it. When the module is present, it does its own per-name lookup across OidMap, TypeMap, TableRowTypes and ExternRefs. That second check tries to predict whether the name will resolve, when the real answer only comes later during OID resolution.

I would rather make resolution the single judge. For each name whose OID is null or not purely numeric, I add an error "The OID of "name" cannot be resolved." against that token, then skip it. Once the loop finishes, if oids has fewer entries than v.OidMap.Count, I return false before writing anything. Collecting all failures first means the user sees every bad name at once, not just the first one. WellKnownOids and BaseTypeMap go away. ResolveOid returns null when a name has no stored OID and no fallback. CheckImports shrinks to one rule: a module that is not in the database or did not compile is an error for every non-macro name taken from it. I keep Macros, because macros are never objects or types.

On enumerations, I drop the GetEnums pass that walked the parse tree for TEXTUAL-CONVENTION enums. I read v.EnumVals directly, and FindEnum becomes a yes/no IsEnum that follows ExternRefs up to MaxDepth. This removes the need for the manager's parse trees here. Whether TC enumerations now reach EnumVals through the validator still needs a look. If they do not, declared TC types will lose their Enum column.

There are consequences beyond this class. The standard modules have to be fed in a real dependency order. IF-MIB takes snmpTraps from SNMPv2-MIB, so it is now refused until SNMPv2-MIB is stored. The import fixture needs SNMPv2-MIB loaded and IF-MIB tried again. Its results should become an ordered list, so the same module can appear twice. The import of "fooRoot FROM SNMPv2-SMI" no longer gets a "not defined in module" message. It fails later, on the child whose OID cannot be resolved.

Tests should pin down several things. The first IF-MIB attempt fails with exactly the missing-module message for snmpTraps, and the second attempt succeeds. The compiled-module list comes out in dependency order. An import from an absent module reports that module's name. An import of an undefined name from a present module reports the unresolved OID of the object that uses it and writes no rows. The existing ifInOctets, ifTable and ifAdminStatus checks should keep passing.